The toolbar shows the same buttons in every build. Diagnostic buttons and labels should appear only in debug builds. The edit buttons (cut, copy, paste, delete, undo, redo) should appear in any build except a release one. That keeps developer-only controls out of what users see.

This class in Lanrovel.Motion.Common holds static environment helpers, such as the property that returns the MyDocuments folder path. Nothing here tells the toolbar which kind of build it is running in. I want to answer that question once, in a central place, instead of scattering #if DEBUG through the view code. I'll add two static boolean properties. The debug one is decided at compile time: it returns true under DEBUG and false otherwise. The non-release one simply returns the debug value for now.

There is no separate QA build symbol yet, so the two properties give the same answer today. I still keep them apart so the toolbar can show diagnostics and edit buttons on different terms later without touching its code. The toolbar views still need a look to bind their button visibility to these properties. A test should pin down that both properties are false in a release build and true in a debug build.